In the property owner report, a rent line that the client has paid in full is still marked as not paid by the client. Only lines with a local amount of at most about 1 come out as paid. Fully paid lines should show as paid by the client, so owners see correct payment status.

Right now cPaidByClient starts at zero and is never given a value. The check sets bPaid when cPaidByClient plus 1 plus 2 percent of cPaidByClient is at least cLocalAmount. With cPaidByClient at zero, that reduces to 1 >= cLocalAmount, so almost every real line reports bPaidByClient false. The old comment even says so. Earlier in the loop the code already works out cPaid for the line and stores it in current.cPaid. So the fix is to start cPaidByClient from cPaid and keep the tolerance formula as it is. Writing a new paid-by-client sum would risk double counting. I need to check whether cPaidByClient is adjusted anywhere between its declaration and the check, and whether cPaid and cLocalAmount are in the same currency, since an exchange rate is read right after. I also need to rewrite the comment.

The test should build a single rent line of 300 in the country currency, with an invoice line paying 300 for it. It should then assert that the only report row has bPaidByClient true.